Message merging substitutes bracketed SharePoint column references (the v2 variable syntax) at every level of a recursive merge, not just the outermost one. It also returns the whole metadata entry when only its value belongs in the text. Bracketed placeholders should be resolved once, at the top level, and should produce the column's actual value.

Right now the merge routine ends by running the `.?\[([^\]]+)\]` regex over `retMerged` and passing every match to `ReplaceSharePointColumnValues`, whatever the call depth. A `topLevel` value is already in scope there. I'll gate the v2 replacement on it so nested merges leave bracketed tokens alone and the outermost call resolves them once. I'm not moving the regex into the callers, because that would spread the logic around when the flag already expresses the intent. I'll still look at how `topLevel` is passed in the recursive calls to confirm it is false below the outermost call.

Separately, in the column lookup, `metadata[propertyName]` returns an entry object rather than the raw value. So `item` gets the wrapper, and the merged text probably shows its type name. Reading `.Value` fixes that. A missing key still lands in the existing catch. Tests should cover two things: a nested merge that leaves brackets for the top level to resolve, and a bracketed column that yields its real value in the output.